The interface input tests still carry "Job" numbers: the opening comment names jobs 11, 13, 14 and 16, and four test methods begin with prefixes like Job11_. Those numbers point to a job list that anyone reading or running the tests does not have, so they tell them nothing. They also clutter test runner output. The tests should be named and described only by the behaviour they check, and this should match the rest of the test suite, which is getting the same cleanup.

In this test class the header comment begins "Jobs 11, 13, 14 and 16 through the example's scenes". Four facts carry the matching prefixes. Job11_ is on the main menu stats and audio test, Job13_ on the drag-and-drop test, Job14_ on the Google Play button test, and Job16_ on the camera, trail and punch tester test. The numbers are the only part of these names and comments that point outside the test code. The rest of each method name already says what the test checks, so the prefix adds nothing a reader can use. It only suggests a document that they would have to look for.

I plan to drop the prefix from each method name and leave the descriptive remainder as it is. The header becomes "Through the example's scenes: …", and the rest of the sentence stays unchanged. I considered replacing each number with another label, but the method names already carry the meaning, so a new label would only repeat them. The same cleanup applies to the sibling test files. In the interface, conversions and games tests, the "Job N:" comments become short topic words such as "Flows:" or "Passing targets:". The localisation test also loses its Job12_ prefix. Keeping the wording consistent across files matters more here than picking the perfect word in any one file.

This is a rename only, and no test bodies change. The one thing to check is that nothing refers to the old method names, such as a test filter, a CI script or documentation. I will also search for any remaining "Job" references so that none are left behind. There is no behaviour to pin down with a new test. The existing facts should run and pass as before under their new names.